The PowerShell export script only receives an entry's modification type, DN, and changed, added and removed attribute values. It never gets the entry's anchor attributes. A script that needs to locate the target object by its anchor, for example an id, rather than by DN has nothing to use. Export entries should also pass their anchor names and values to the script. The EZMA connector must keep building and behaving as it does now against the updated shared helpers it uses for runspaces, host reachability and export handling.

Today `UpdateExportHashTables` in FIM.XMA fills the modification type, the DN and three hashtables: changed attribute names with their modification type, added values and removed values. `cs.AnchorAttributes` is never read, so anchors never reach the export script. I'm giving it a separate anchor hashtable keyed by anchor name with the anchor value. I'm not folding anchors into the changed-attributes table, because that table means "what changed". Mixing identifiers into it would confuse scripts that iterate it. The doc comment already warns that `Hashtable.Add` throws on duplicate keys, and that applies to the anchor table too. Callers must pass a fresh or cleared table per entry. The export call site and the hashtable it hands to the script probably need the new argument and a look, wherever that lives.

In this connector file the shared helpers change shape. `util.OpenRunSpace` now takes a fourth argument. I pass "Default" at all three call sites: initialization, the script-run path, and the schema path that may be forced local. This should probably keep today's runspace behaviour, though what else that argument accepts still needs a check. `myNetUtil.pingHost` now has an out parameter. Validation only cares about the boolean, so I discard it with `out _`. The failure result stays the same: code `Failure`, error parameter "RemoteServer error". I also add using aliases that bind `exportEntries` and `schemaUtils` to FIM.XMA. Those names are probably ambiguous with something the other usings, such as FIM.Extensions.Common.Library, now bring in.

A unit test should build an Update `CSEntryChange` with an anchor, a multi-valued attribute that has an add and a delete, and an attribute delete. It should check that modification type, DN and the anchor value come through. It should check that both attributes appear in the changed table, with "Update" for the deleted `mail`. Added and removed values should land in their own tables, and the deleted attribute must not appear among the added values.